The main converter form repeats the same file extensions (.bin, .map, .nms), open/save dialog filter strings and the program name as literals in many places. The rest of the program keeps these values in shared program-wide definitions, and the form's window caption uses its own hard-coded name instead of the title its message boxes already use. Make the form use the shared values so that extensions, filters and the program name are each defined once and stay consistent. What users see should not change, apart from the caption now matching the program title used elsewhere.

Today the form hard-codes its file-type knowledge. The constructor and the drag-drop handler check for ".nms" to decide whether a file is a saved scan result. LoadMapFiles uses a combined ".bin/.map" filter, checks which of the two extensions was picked, and builds the partner path by cutting off ".bin".Length or ".map".Length characters and adding the other extension. The scan save and load dialogs each spell out the "N64 Map Scan results (*.nms)" filter. The convert routine picks between two filter strings and two extensions depending on toN64. The caption is built from the literal "N64 Map Converter", while the message boxes in the same form already use TITLE.

The problem is duplication. The same strings appear several times, in pairs that must match: the filter and the extension check, and the extension used for trimming and the one used for appending. If one copy changes and the others do not, the form quietly goes out of step. ProgramConstants already supplies ProgramVersion, and no other file needs to change, so I expect it already holds shared extension and filter definitions I can use: EXT_BIN, EXT_MAP, EXT_NMS, FILTER_MAPS, FILTER_SCAN, FILTER_BIN and FILTER_MAP. I should confirm they exist and that their values match the literals they replace.

I could add private constants to the form itself. That would only move the duplication, because other parts of the program probably deal with the same extensions. Using the shared definitions keeps a single source. For the caption, the form's own TITLE is the obvious choice, since it already labels every message box here. I need to check what TITLE contains, because if it is not "N64 Map Converter" the window caption will change visibly.

The path arithmetic is the main edge case. pathMap and pathBin are built by subtracting the extension's Length from the path and appending the other extension. This only works if each extension constant includes the leading dot, just like the literals did. If EXT_BIN were "bin" without the dot, the trimmed path would keep a stray dot and the partner file would never be found. The same applies to fromExt and toExt in the convert routine. The filter constants must also keep the "description|pattern|All files|*.*" structure that OpenFileDialog and SaveFileDialog expect, and the toN64 selection must stay the right way round: the bin filter for opening when converting to N64, the map filter for saving. I am not changing the behaviour of the existing extension checks. The StringComparison.InvariantCultureIgnoreCase checks keep their comparison mode, and the plain EndsWith(fromExt) in the convert routine stays as it is, because this change is about where the values come from.

Nothing else in this form has to change. The error text "no .bin or .map file selected" still names the extensions literally. I will leave it alone unless the shared definitions are meant to cover message text as well.

A test should check that choosing a .bin file resolves the matching .map path in the same folder, and the reverse, with the same base name. It should also check that a .nms file passed at startup or dropped on the form is loaded as a scan result, that each dialog shows the same filter text as before, and that the caption reads the program title, then the version, then the loaded scan file name when one is loaded.